Several export routines in the output module are named after outside companies or products (Solinvest, SolarSchmiede, Solaredge). We want neutral names for them so the code stops carrying third-party brands. The files they write must stay exactly the same.

SolinvestOutMon writes the monthly export. It emits a header, a unit line and data rows whose columns depend only on shf: six values after the name when shf is set, four when it is not. Nothing in its behaviour is wrong. The only issue is the brand in its name. The same goes for its sibling Solinvestoutput, for SolarSchmiede_Output and SolarSchmiede_MonSave, and for SolaredgeMonSave. I'll rename the whole group together so no brand is left behind. I'll keep each parameter list and body unchanged.

I considered keeping the old names as thin wrappers around the new ones. That would leave the brands in the code, which defeats the purpose, so I'll do a plain rename. Every caller has to follow. That is probably the code that chooses the export format, and it still needs a look. I also need to check for strings, menu labels or doc comments that spell out the old names. The test should show that each format's output for fixed inputs is byte-for-byte the same as before, with shf both on and off, and that the project builds with no stale references.